The list selection input code (the `ListSelectionInput` component and its `SelectionType` and `LayoutSettings` types) is being regrouped under the shared UI components namespace. Every widget, panel, modal and popup that still refers to it through the old `ListSelectionInput.` path stops compiling. Those references need to point at the new location so the presentation layer builds again. Selection behaviour, such as single, multiple, none or single-and-none per input, must stay exactly as it is.

Today the mineralogy widget and many other UI classes reach the selection types through the `ListSelectionInput` namespace, relative to their own enclosing namespace. The serialized `_filters` field is typed `ListSelectionInput.ListSelectionInput`, and the local `SetSelectionTypeComponents` helper and the `SetSelectionType` calls use `ListSelectionInput.SelectionType`. Once that namespace sits one level deeper, those partial names no longer resolve. I prefix each reference with `Components.` and leave the partial qualification in place, which keeps the current style. A `using` directive would likely clash, because the namespace and the class are both called `ListSelectionInput`, so the name would be ambiguous. Per-file aliases would add noise in a lot of files for no gain. The prefix probably resolves against an enclosing `…UI` namespace, and the compiler will confirm that.

The change is purely mechanical. No values or conditions move: `Single`, `Multiple`, `None`, `SingleAndNone` and the int-to-enum cast in the portfolio view stay the same. I also update the comment there so it names the type correctly. The thing to watch is `_filters`, a serialized field whose type changes namespace. Unity should still bind it through the script's GUID, but I still need to check that the affected prefabs keep their references. The main check is that the project compiles and that those inputs still show the expected selection mode in the editor.